The UI test helpers are duplicated across test classes. KeywordSeiriTests keeps its own walk over every tree node. FormEntryTests builds its own temp scratch folder and looks up tree nodes by text only at the top level. I want these tests to rely on the shared Jobs helpers for walking nodes, finding a node by text and getting a clean scratch folder, so the tests stay consistent and shorter.

Jobs.Node today searches recursively by hand: for each node it either matches the text or recurses into the children, and it returns Nothing if nothing matches. KeywordSeiriTests has its own private iterator that yields every node before its children. The two do the same pre-order walk in different ways. I'll move that iterator into Jobs as a public All and rewrite Node as All(...).FirstOrDefault on the text. This keeps one traversal and the same pre-order first-match result, including Nothing when there is no match. KeywordSeiriTests then calls the shared All instead of its private copy. In FormEntryTests, the lambda that only searched tree.Nodes at the top level becomes Jobs.Node(...).Bounds, which also finds nested tags.

Clean now empties Jobs' Scratch folder and recreates it, but returns nothing. FormEntryTests has its own Scratch() that does the same thing under a temp folder named "FormEntryTests" and returns the path. If Clean returns Scratch, those call sites can become Jobs.Clean() and the private helper can go. Existing callers that use Clean as a statement still compile, because VB allows a function's result to be ignored. The doc comment should say that tests put their files there too. One thing to check is that tests sharing this one folder don't run in parallel, because each Clean wipes the other's files. The existing FormEntryTests already exercise these paths, so they should pin down that nodes are found by text and that the returned folder exists and is empty.